Nothing checks that rain weather actually drives its ambient audio. When rain begins, its looping rain track should play at a volume that follows the weather's strength. A regression there would go unnoticed, so the behaviour needs coverage in the test suite.

The weather machine moves into rain by loading the Rain weather asset through Addressables, enabling it and setting its strength. Some other code probably reacts by playing a clip under AudioConfig(Clone)/AmbientAudio, but nothing in this test class exercises that path. I want a test that reproduces the transition directly. It should load "Moonfrost/World/Weather/Rain", call Enable, let two engine frames pass so the audio setup can run, then call SetStrength(0.5f).

The test should pin down three things on the Rain AudioSource: it is playing, its clip is named "Rain", and its volume equals the strength I set. I compare against 0.5 exactly, which holds only if volume maps straight from strength with no extra scaling. If the test fails on that, I need to check the mapping. Calling Disable at the end matters because other facts in the class share world state, and a rain track still playing could affect them. No production code changes with this test.